In the compound verbs search, typing quickly while a search is still running makes earlier and later searches mix their rows. Duplicates appear, or stale results from an old keystroke show up. The list should only ever show the results of the latest text, once each.

Right now the text-changed handler clears viewModel.Items before it awaits the two auxiliary conjugation queries, ShowQryResults1 for "avere" and "essere". If another keystroke fires meanwhile, that search clears the list and starts its own awaits. When both resume, each appends its rows, so the list ends up with duplicates or rows for text that no longer matches. The fix is to clear only after the last await, so nothing can interleave between clearing and filling. Before clearing, the handler also checks whether SearchContent.Text still equals e.NewTextValue. If it doesn't, a newer search owns the list, so the handler calls ItemsListView.EndRefresh and returns. I prefer this to cancellation tokens because it is small and needs no shared state.

A test should type several keystrokes back to back before settling. It should check that the final rows equal a single plain search for the final text. It should also check that a final text with no match shows "No hit." with no leftover rows from the earlier keystroke.